When a dialog such as the delete confirmation opens over the load game screen, a single controller press is handled twice: the dialog acts on it and the load game list underneath reacts as well. Gamepad input should only reach the form currently on top.

The LoadGameForm polls XInput on a timer and acts on newly pressed buttons from prevControllerButtons edge detection, but it never asks whether it is the form receiving input. While the delete dialog is open on top, both timers see the same press. The shared gamepad helper in Common has the same blind spot. The windowing layer already keeps an ordered list of open forms with a TopForm accessor, so I'll expose that as a static Form.ActiveForm and make TopForm internal so Form can read it.

Checking only the current tick is not enough. When the dialog closes on a press, the load form becomes top on that same tick or the next, and could then read the press that closed the dialog. So I require the form to have been active on this tick and the previous one, tracked with wasActive. I still update prevControllerButtons before the early return so held buttons don't fire once focus comes back. A test should open a dialog over the form, press A, and check that only the dialog responds, both while it is open and on the tick it closes.